Notebook tabs do not show their images unless the close-button tabs are in use, so booktab images set by key (booktab img, setTabImg) never appear. Also, pages created into an existing notebook come up without their children. Both should display correctly.

Today the tab's ImageList is assigned only in the branch that builds the small close-button list from Resources. In every other case the tab has no image list, so the image keys that booktab img and setTabImg put on tabs resolve to nothing. Those keys belong to the session's image map, so in the else case I'll point tab.ImageList at Session.ImageMap.imgLst rather than building a separate list. Close-button tabs keep their own list. That means they still cannot show keyed images. That is a limit of the current design, and I am leaving it as it is.

In createTo, the CreateContext is built with the new page's Session. The new page was only read from the command, though, and the shown page's Session is the one I should pass. Also, createChildren only queues the children. Nothing calls ctx.applyControls before dispose, so the children never attach to pg._ctrl. I'll call applyControls there.

A test should cover two things. First, a keyed tab image on a notebook without close buttons renders. Second, the children of a page added through createTo show up in its control.